The heading-alignment step computes the same wrapped heading difference, the robot's signed offset from the target heading, four separate times. That happens twice in the branch where the robot does not move and twice in the branch where everyone is in place. Readers have to confirm that each copy is identical, and the copies could drift apart in a later edit. The behaviour should stay exactly the same while the code becomes easier to read and maintain.

Today, after targetHeading is derived from the summed sines and cosines, the code evaluates Math.IEEERemainder(targetHeading - Pose.Heading, 360) twice per decision. It does this once for the tolerance check and once as the argument to Turn, and the whole pattern appears in both the move == false branch and the later everyone-in-place branch. I want to compute this wrapped error once, into a local headingError, right after targetHeading is set, and use it in both places.

The one thing to check is that the robot's heading does not change between that point and the two uses. Nothing in between writes _state.P3DX[robotID].Pose.Heading within this method, so hoisting keeps the semantics. That holds unless something concurrent updates the state, in which case the old code's two reads could already disagree. The tolerance comparison with strict > stays as it is, and so do the sign convention passed to Turn and the StopMoving fallback.

A test should fix the documented examples. Own 30 and target 20 should give Turn(-10). Own 22 and target 20 should be within 5 and stop. A wrap case such as own 350 and target 10 should give a turn of +20 in both branches.